The inventory size of 6 is written as a bare literal in several places: the slot-selection RPC, the fallback search for a free slot, and WorldSync's inventory lookup, assignment, and pickup logic. Changing the capacity means finding each copy, and a missed one would quietly disagree with the rest. All of these places should follow one shared capacity value.

Right now SelectInventorySlotRpc rejects any slot at 6 or above. The fallback loop that looks for a free slot when the target one is taken scans indices 0 through 5. WorldSync hard-codes 6 in several places: the bounds check in InventoryItem, the range check and array allocation in AssignInventory, and the used-slot array in its pickup path. If the size changes in one spot but not another, things break quietly. A slot could pass the RPC check but have InventoryItem return null for it, or hit an index out of range on a six-element array.

I'm routing every one of these through PlayerPickupController.InventoryCapacity so they stay in lockstep. I prefer that to a local constant in each class, since separate constants would still drift. SelectInventorySlotRpc takes a byte while the capacity is compared as an int, which widens implicitly, so that comparison is fine. A test should pin down that slot indices equal to the capacity are rejected by SelectInventorySlotRpc and InventoryItem. It should also check that a full inventory still makes the free-slot search come back with -1.